The dashboard's retention name lookup (/Api/TinyDashboardRetentions?names=…) leaves out anyone who has a retention but no appointment. Those people drop out of the search, so users can't find their retention records. The lookup should find everyone with a retention, whether or not they have an appointment.

The retention lookup behind the tiny dashboard probably gets to people through their appointments. It may join retentions to appointments, or filter names through an appointment-based query. Either way, a person whose appointments are gone, or who never had any, never appears even though a retention exists. The fix should drive the query from the retention and its person, and pull in appointment data only where it is optional. Adding a special case for people without appointments would miss the cause. I still need to check the query code itself to confirm where the join sits.

The test creates a person named Nora Unappointed with DepRetData.PersonAsync and signs in as usr003. It creates an Active retention through RetentionsTests.CreateAsync. It then deletes every Appointments row for that person directly in PorterDbContext, in case creating the retention or the person seeds one. Finally it checks that "Unappointed, Nora" comes back from the lookup when searching by that name. The test should show that missing appointments do not remove a person from the results, and it uses the same last-name-first format the lookup returns for other people.